In the Clumpulizer's per-deck logic, the loop over database.cardProcGenParams and the loop that copies a deck's cards into the clump use opaque counters named i2 and i3. Reading the code, it is hard to tell which collection each counter walks, especially next to the bounds comments about the drop table length and the card cap. The counters should have descriptive names so the loops are readable. Behaviour must not change at all.

Right now the entry search runs a while loop with a counter named i2. It stops when the counter reaches dropLength or the count of database.cardProcGenParams. Null entries, entries whose cardIcon differs from the deck's preset, and entries whose dropTable pointer differs are all skipped. After it, a for loop with counter i3 copies deck.cards[i3].card into cardList, bounded by numOfCardsCap and deck.cards.Count. The numbered names read like leftovers from nested loops and tell you nothing. They also make the existing comments harder to match to the code, since those comments explain that entries past the drop table's length go unchecked and that excess cards are dropped.

I'll rename i2 to entryIndex and i3 to cardIndex. That means changing every use: the while condition, the indexer, and both increments, one on the skip path before continue and one at the loop's end. I'll keep the while loop as it is rather than turning it into a for loop, because the increment before continue has to keep its exact placement. The bounds and comparisons stay as they are. Those limits are what the comments describe, so this is purely a naming change. Nothing outside the method should refer to these locals, so there's nothing else to update. Existing tests on clump selection and card capping should pass unchanged. They already cover it if they check that entries past dropLength are ignored and that only the first numOfCardsCap cards are kept.